The vertical recycling scroll list misbehaves. It creates roughly one row object per entry instead of a small pool. While scrolling, rows jump, show the wrong entries or leave gaps. Scrolling down moves rows the wrong way. The content ends one row short, so the last entry cannot be reached. Rows are laid out upward from the top edge instead of downward, and newly created rows start in the wrong place. The list should keep only enough rows to fill the viewport plus a small buffer, recycle them correctly in both directions, and stop cleanly at the first and last entries. That keeps long lists cheap and correct.

In SetupContent the pool size comes from IndexOfFirstEntry(1) + 3. That is the index of the entry at the far end of the scroll, so for a long list the pool grows to nearly the whole data set. The method also only ever removes surplus objects. When the pool is too small it adds nothing. The clearing routine destroys every object but leaves m_objectCount unchanged, so later logic that checks m_objectCount works from a stale number. I will size the pool as the number of rows that fit the viewport, rounded up, plus three, capped at m_dataCount. When the pool is short, SetupContent adds the missing objects to the end. The clear resets m_objectCount to zero.

The main fault is in PositionChanged. It compares a normalized 0..1 value with m_resizeOffset, which counts rows, so the two are in different units. The near-end branch calls MoveFromEndToStart and the near-start branch calls MoveFromStartToEnd, which is backwards. Each loop ends only because it rewrites position with Mathf.RoundToInt, and nothing stops it at either end of the data. I will turn the normalized value into a row position: scale it by ContentSize minus ViewportSize, subtract StartPadding, then divide by ElementSize plus m_spacing. After that the allowance check means what it says. I will swap the calls so that scrolling forward recycles the first row to the end and scrolling back does the reverse. Each loop ends on its own because every move shifts m_resizeOffset by one row. I will also stop at the data bounds: forward only while m_resizeOffset + m_objectCount < m_dataCount, and backward only while m_resizeOffset > 0.

The two move methods have index errors. In MoveFromEndToStart the % binds only to m_maxObjectsRequired, so the reset index is the entry before the first one shown only when m_maxObjectsRequired is a multiple of m_dataCount. I will use m_indexOfFirstEntry - delta there. MoveFromStartToEnd resets m_indexOfFirstEntry + m_maxObjectsRequired - 1, which is the last entry already shown, so I will drop the - 1. Both methods also add or subtract m_maxObjectsRequired when they update m_indexOfFirstEntry, and they advance m_indexOfFirstObject as well. The moves turn the pool list itself, so the first row stays at m_indexOfFirstObject and only m_indexOfFirstEntry needs to change, by delta. Before I drop the m_indexOfFirstObject updates I need to check that the code between these hunks really does rotate m_objects in the direction I expect. The clamp to zero after the update in MoveFromEndToStart stays.

The content end takes away ElementSize plus m_spacing from PositionFromEntryIndex(m_dataCount). That cuts off a whole row. I will subtract only the trailing spacing, so the content reaches the bottom of the last entry plus EndPadding. When a row is instantiated in AddNewObjectsToEnd it gets its data but no position, so I will place it with SetChildPosition at PositionFromEntryIndex(entryi).

The vertical subclass needs changes too. ScrollRect reports 1 at the top, but this list starts at the top. GetNormalizedPositionOnAxis should return 1 - y so that 0 means the start. SetChildPosition should use -position, because rows anchored and pivoted at y = 1 have to move down into the content. I chose to flip the sign in the subclass rather than in the shared position maths, so the base class keeps working in positive distances along the scroll axis. Any horizontal subclass probably needs the same look.

Edge cases to cover: data shorter than the viewport, where the Min keeps the pool at m_dataCount and the bounds checks stop all recycling. Zero entries, where the pool size stays at 0. Scrolling to either extreme in one large jump, where the loops must stop at the bounds and not overshoot. Tests should check the following:
- The pool count equals min(entries, visible rows + 3).
- Scrolling fully down shows the last entry and fully up shows the first, with no index going negative or past the end.
- The content size covers every row.
- Each visible row displays the data entry matching its position.